Each step control builds its own step event arguments and hardcodes its step number, such as 3 in the execution step and 1 in the task step. That number can drift from the step's real index, so events could report the wrong step. Every event should carry the step's own number, with no per-call duplication.

Right now every button click or selection change in a step subclass calls ActivateStepEvent with a new StepEventArgs built inline. The subclass passes a literal step number, an int cast of the CustomSteps.StepEvent value, and a payload. ExecutionStep already hands 3 to its base constructor and then repeats 3 in all three button delegates. The task step does the same with 1. The base class already knows the step in _step, and its own step-click handler uses it. The literals are redundant, and they can silently disagree with _step. That is the real problem.

I'll add a protected helper on the base class that takes the event type and value and builds the args from _step. I'll route the base step-click path and every subclass through it. Adjusting the literals would leave the duplication in place. Payloads such as taskBox.SelectedIndex and true pass through unchanged, and so do the _updating guards. Other step subclasses that construct StepEventArgs directly probably need the same treatment, so I'll search for remaining ActivateStepEvent calls. A test should fire each button and check that the event's step equals the base-constructor number and that the type and value are preserved.